When InsertProjcetEauipDataToGis marks a project's features at the design stage, it cannot handle a project code containing an apostrophe, such as O'Neil's. Those features never get their 设计中 or 设计完成 status in the design network's class table. Codes like that should work the same as plain ones, and a test should cover it.

The DAL builds the feature query as " 工程编号 = '" + projectCode + "'" and passes it to QuerySortDataIDs. A code like GCFV-O'NEIL ends the quoted literal early, so the query breaks or matches nothing. ids.Count is then below 1, the loop continues, and the features are never marked. The fix is to escape the code at both query sites by running it through EscapeSql, probably by doubling single quotes. I still need to check that EscapeSql exists and what it does. A parameterized query is not an option, because QuerySortDataIDs takes a where string.

For the test, I am turning ADesignProjectsFeaturesAreMarkedInTheDesignNetworkDatabase into a TestCase over GCFVDESIGN1 and GCFV-O'NEIL. The designnet map fixture has GCFVDESIGN1 built in, so each case rewrites designnet.json, replacing that code with the case's code. The test should pin down that the apostrophe project's features go to 设计中 and then 设计完成, while the other project's feature stays unchanged. The SQL cleanup already passes code as @p0, so those statements are fine.